The comments in the XML import helpers still use short, meaningless field names such as aob, bgt, bgu and bgv. The code itself already uses readable names like ConfigRows, Options, Extra and Options.Kind. Anyone reading ImportXml or the other import methods has to work out which comment name matches which property. The summaries and inline notes should use the same names as the code, so the documented rules about what must exist before the second pass stay trustworthy and easy to follow.

In ImportXml the summary says the method fills Context.Body.aob. The note about the two passes over the child elements says the second pass writes through row.bgt and row.bgu. The note inside the first pass says bgt or bgu keeps its default. The note about several option nodes says bgv ends up holding the last mode. The code right next to these comments assigns row.Options, row.Extra and row.Options.Kind. The comments have drifted from the names they describe, so they mislead more than they help.

The fix is to rewrite only the comment text so each old name becomes the property it stands for. aob becomes ConfigRows, bgt becomes Options, bgu becomes Extra, and bgv becomes Options.Kind. For bgv I name the member path rather than just Kind, because Kind on its own would be ambiguous between objects. The wording stays the same apart from the names, and the lines are rewrapped to stay within width. What the comments say about behaviour stays accurate: the two-pass ordering, objects created only when a matching child is present, and the last mode winning.

The same drift probably runs through the sibling import methods. Renaming in one file only would leave the set inconsistent, so I apply the same mapping there. That includes aod becoming ItemDefinitions, biw becoming Options, anx becoming DataEntries, bax becoming Choices, bca becoming Coordinates, bcd becoming Coordinates.Kind, and bct becoming Handle.Kind. Each mapping should be checked against the code next to the comment. No executable line changes, so there is no behaviour for a test to pin down. A build, plus a grep for leftover short names in comments, is enough.